On the IoT tab, an invalid server address or a port outside 1024–65535 leaves the IoT box ticked. Unticking it can fail when no socket exists, and the app still thinks it is connected. Bad input should untick the box, and disconnecting should reset the connection state.

In the IoT checkbox handler, the address and port validation copies the LAN tab. It counts the address parts and requires four, and it requires the port from txtIPportIOT to lie between 1024 and 65535. On failure it unticks chkRete, the LAN box, instead of chkReteIOT. So after a refused address the IoT box stays checked while nothing is open. That same path can later reach the untick branch, which calls ws.Close() unconditionally. If the socket was never created, that probably throws. The untick branch also re-enables chkSeriale and chkRete but never sets frmMainMDI.connectType back to 0, so the main form still believes a type-3 connection is active.

I'll point both refusals at chkReteIOT and guard the close with a Nothing check rather than restructuring the branch. I'll also reset connectType to 0 next to the re-enabling of the other boxes. The test should tick IoT with 127.0.0.256 and expect the box unticked and connectType 0. It should then connect to 127.0.0.1, untick, and assert connectType returns to 0 without being forced by hand.